The banner in the main ribbon form that shows the weekday reads its date from CommonData.getCurrentDate. That class, and the company-module namespace this file imports, are no longer part of what the form should depend on. The banner should still show the current day of the week, taken from the local clock.

Today showDateAndTime calls CommonData.getCurrentDate and takes its DayOfWeek. It turns that into its English enum name and switches on labels such as "Sunday" to set the banner text. The file also imports ObveTra.modules.master.company, probably only for CommonData. The other forms in this set are dropping similar outside imports in favour of things like GlobalVariableInfo. I want this form to stand on its own too, so I read the day from DateTime.Now and drop the using. If CommonData.getCurrentDate returned something other than local time, such as a server or saved date, the banner's day could shift at midnight boundaries. That needs a check, but the local clock is the right source for a display banner.

The enum ToString still gives English names whatever the UI culture, so the case labels keep matching. The try/catch that logs and does not rethrow stays as it is, and the doc comment must now name DateTime.Now. I should check that nothing else in this file still uses the company namespace before removing the import. A test should confirm that the banner text matches the weekday of the machine's current date.